The updater code that fills the line dash, pen cap and compound combo boxes from a fill parameter set no longer builds now that `GetUInt` on the parameter set returns an unsigned value. The same breakage appears wherever a `GetUInt` result goes into an `int`. The project needs to compile again, and each combo must select exactly the same index as before for every stored value. A missing value must still clear the selection.

Today each branch checks `ItemExist` for the fill item (FILL_DASH, FILL_PENSTARTCAP, FILL_PENATTR). If the item is there, it assigns the `GetUInt` result straight to `SelectedIndex`. For the dash combo it adds 1 first. Otherwise it sets -1. `SelectedIndex` is an `int`. `GetUInt` now probably returns `uint`, so these implicit conversions no longer compile. C# has no implicit narrowing from `uint` to `int`. In the dash case, `uint + 1` would also stay unsigned.

I'll add an explicit `(int)` cast right on the `GetUInt` result, before the `+ 1`, so the addition is done in `int` as before. I considered `GetInt`, which exists on these sets, but it may read the item differently, so I'd rather not switch accessors. `Convert.ToInt32` would throw on out-of-range values, which changes behaviour. Changing the property types isn't possible. In an unchecked context the cast keeps the same bit pattern. Every realistic stored value therefore lands on the same index, and an out-of-range value wraps the way it probably did before.

The same cast is needed at every other `GetUInt` call site that feeds an `int`: the chart updaters, zoom, line spacing, navigation results, shadow preset and metatag count. The rest of the project still needs a sweep for any such sites that remain. A test should pin down that a stored dash of 2 selects index 3, that pen cap and compound values map directly, and that an absent item gives -1.